On the category page, if the user navigates away while a photo/video load is still running, the response is dropped. When they come back, the spinner or pull-to-refresh indicator can stay stuck, and the page stays busy. The same stuck state shows up on the error path that shows the no-internet message. The page should always settle once a request finishes, and each response should be handled exactly once.

Right now OnAppearing attaches both Current_ConnectivityChanged and objCategoryPageViewModel_GetphotovideobycatlocHandle, and OnDisappearing detaches both. If the page disappears before the view model raises GetphotovideobycatlocHandle, nobody is listening when the response arrives. The busy state that the handler would clear stays set: isPullToRefresh, prg, IsBusy. Because data is fetched only on the first appearance, nothing later corrects it. Separately, the branch that shows txtNoInternet with CommonFunctions.ErrorMessage hides prgHomeSlider but leaves isPullToRefresh, prg and IsBusy as they were. So that error path also leaves the page looking busy.

My fix is to keep the view-model subscription alive while the page is hidden and stop detaching it in OnDisappearing. Connectivity stays attach/detach, since it is only useful while the page is visible. Once the handler is no longer removed on disappear, a plain += on every appearance would stack duplicates. So I remove it before adding it, which keeps the handler down to one. Removing a handler that was never attached does nothing, so the first appearance is fine. In the error branch I also reset isPullToRefresh, prg.IsVisible and IsBusy. Tests should cover two cases. First, leaving mid-request and returning shows the loaded data with no spinner. Second, after several appear/disappear cycles, one response runs the handler exactly once.